The scene harness has two copies of the same frame loop: booting to the title menu and playing until a level is loaded each step the engine, print every game state they pass through, and stop on their own condition or a frame limit. Any fix to one has to be repeated in the other. Its comments have also fallen behind. They say nothing about the new-game data, clicking title buttons or playing into the start level. They also understate what blank filling covers and what new-game assets are built. I want one loop behind both, with the same printed output as today, and comments that match the code.

Right now Boot sets the persistent data path, builds the assets if GlobalSettings is missing, and builds the scene. It then runs up to frameLimit frames. Each frame it calls EngineLoop.Step, prints "game state: " when GameManager.CurrentGameState changes, and returns true once TitleMenuOpen holds. PlayUntilInLevel has the same loop, except it stops on InLevel. The two also seed the tracked state differently. Boot starts from a nullable null, so the very first state is always printed. PlayUntilInLevel starts from the current state, so only later transitions are printed.

That seeding is the one real difference, so I'll make it a parameter rather than add a flag like "print initial". The shared helper takes the done predicate, the print callback, the frame limit and a nullable starting state. Boot passes TitleMenuOpen and null. PlayUntilInLevel passes InLevel and GameManager.CurrentGameState. Output stays exactly as each prints today, and any later "play until X" helper can pick either behaviour without another copy of the loop. The order inside a frame stays the same: step, report a state change, then test the condition. So a condition that holds before any frame still costs one step. A frameLimit of zero or less still returns false without stepping. The default of 1200 on PlayUntilInLevel stays where it is.

The comments need more care than the code. The header should describe the new-game data with its start level's scene, and say that ClickTitleButton works the title menu and NewGame plays into the start level. I have to check that both exist under those names and do what the text says. The Blank comment will now say it also fills inside objects that the target's initialisers created. Before writing that, I need to confirm the recursion really walks into non-null serializable fields and doesn't only replace nulls. The NewGameAssets comment will list the era's default inventory, stance, visual character and its controller prefab, crystal and party slots, quest settings, and the zone. I need to check each item against what the method actually builds, so the comment doesn't promise assets it never makes.

Alongside this, GameRun stops making its own temp folder and takes one from TestGame.NewFolder. I should check that this helper creates the directory, because the constructor will no longer call Directory.CreateDirectory. Otherwise the first write into the folder fails.

For tests, booting should still print the first game state and return true once the title menu is open. PlayUntilInLevel after NewGame should print only the transitions after its starting state and return true in the start level. Both should return false, without throwing, when the frame limit runs out first. Exceptions collected by GameRun should stay empty throughout.